The animal visibility script that switches renderers off when foxes, rabbits and other animals leave the camera view has misspelled fields: "meshRendrer" and "skinMeshRendrer". The typos make the code harder to read and search, and they don't match the naming used elsewhere as the project is cleaned up. The names should be spelled correctly, and nothing about what the script does at runtime should change.

Right now the script caches one renderer in Awake. If the object has a MeshRenderer, it stores that. Only when there is none does it look for a SkinnedMeshRenderer. It also picks up an Animator from the parent when one exists. OnBecameVisible and OnBecameInvisible then turn on or off whichever renderer was cached, with the mesh one checked first. The only problem is the two misspelled field names, so the fix is to rename them to meshRenderer and skinMeshRenderer everywhere they appear. The same kind of cleanup is probably happening across the project, as in StairDismount, PlayerChoiceHandler and TutorialDetector.

Both fields are private. The class only uses them inside itself, so nothing outside should be affected. They aren't serialized either: no [SerializeField] attribute and not public. That means renaming them won't break any saved scene or prefab data, and I don't need FormerlySerializedAs. One naming point needs care: meshRenderer is a fine name for a field on a MonoBehaviour. But Component has an obsolete property called renderer, so I'll avoid that bare name. The new names don't collide with it.

I'll keep the behaviour exactly as it is: the mesh renderer still wins over the skinned one, the if/else-if shape stays, and the Animator handling doesn't change. There is nothing new to test. A quick check that the project compiles, plus watching an animal go off-screen and back to confirm its renderer still toggles, should be enough.